The Slot401 reel setup no longer lines up with the shared multi-engine types it uses, so the slot does not build. The named arguments passed when creating the reel mappings and the composite activity detector no longer match those constructors' parameter names, and the random-icon correction's reference to the random utility is probably ambiguous or no longer resolves. Slot401 should build again, with its main reel area and its three single-row re-spin reels mapped exactly as before, so the re-spin mode keeps working.

The constructor registers four MultiEngineReelMapping entries. The first covers the full ViewReelsSize area and is driven by a composite detector built from the respin, base game and free spin conditions. The other three are single rows at y 0, 1 and 2 with a view size of 1 by 5, each driven by the respin condition alone. All four use WinLinesMapping(1, 25). The calls use the named arguments reel, viewReels and winLinesMapping. The MultiEngineReelMapping constructor now takes reel, viewReels and winLines, so winLinesMapping no longer binds and each call has to pass winLines. I am only renaming the argument. The rectangles, sizes and win line ranges stay as they are.

The Slot401CompositeActivityEngineDetector argument currently named validator also needs to follow that detector's parameter name, which I expect to be reSpinDetector. I call ActiveOnAny with true as well. I still need to check in the detector what that boolean controls, so I know the main area switches between base game, free spins and re-spins as intended and nothing else changes. In CorrectionFunc, the bare Utils.RandomUtils is probably resolving against a nearer Utils in the TelmeRia namespaces. Fully qualifying it as Monosyne.Ext.Utils.RandomUtils removes the doubt. I prefer that to a using alias because the call site stays self-explanatory, and the pick from RegularIcons is unchanged.

Other callers of MultiEngineReelMapping that still pass bounds or viewReelsSize by name need the same treatment, and I should look for them. A test should build the Slot401 mappings and check four entries with the expected bounds, view sizes and win line mappings. It should also check that the main area is active in base game, free spins and respins, and that the row mappings are active only during respins.